The keyboard hook's check for whether our own process owns the foreground window runs on every key event. Each time, it fetches a new Process object just to read our process id. That is wasted work and an undisposed object on a hot path. The check should cost nothing beyond the foreground-window query.

Today, on Windows, the method that decides whether this application is in front calls GetWindowThreadProcessId on GetForegroundWindow. It then compares the result against System.Diagnostics.Process.GetCurrentProcess().Id. That helper is probably called from the hook procedure, so every keystroke allocates a Process instance and never disposes it. Our own process id never changes for the life of the hook. I will read it once into a readonly uint field, processId, in the field initializer next to held and hook, and compare against that.

A static cache would also work. An instance field is simpler, though, and the cost is one lookup per hook object. The non-Windows branch, which returns FocusedControl() != null, stays as it is. There is no new edge case: the cast to uint stays the same, only where it is done moves. A test should check that the foreground check still returns true when one of our windows is active and false otherwise.